Product URLs built from relative links on listing pages come out malformed. A root-relative href gets an extra slash after the host, and the "http://" scheme is stripped from the stored Url. The URLs should be well-formed and absolute, matching the way child product links are built.

Right now, when the href contains neither the host nor "//", the code always joins it as host + "//" + value. So "/item/1" becomes "host///item/1". After that it prepends "http://" if there is no "http", then removes every "http://". The result is that info.Url never carries an "http://" scheme, and these URLs probably differ from the ones ProductChildLinkCommon builds for the same page. I want this join to match that one: add "//" only when the href does not already start with "/", and join directly otherwise. Hrefs that already contain the host or "//" keep going through the earlier branches as before.

For the scheme, I stop stripping "http://" outright, so the Url stays absolute. The new target of the replace, "http://http", is an odd string. Given the check just above it, I should look at whether it ever matches anything useful.

A test should pin down these results:
- "/a" gives "http://host/a" and "a" gives "http://host//a" through the join.
- An href that already has "http://" or "https://" is unchanged.

The other parts that read info.Url may have relied on the scheme being missing, so they still need a look.